In the spreader test, the step that waits for the hedging order to complete filters by the key of the wrong order. It should track the hedging order it is actually asserting on, so that the "Hedging should be completed" check means what it says.

At step 4 the test waits for exactly one order with status Completed. It narrows `_order_service` orders to those whose OrderKey matches `askOrderResponse.value.OrderKey`. The assertion message says the hedging order is the one that should be complete, and the response for that order is `resp`. Filtering on the ask order's key checks the wrong order. Depending on how the ask leg behaves, the wait could pass for the wrong reason or time out. I need to confirm with a look that `resp` is the hedging order's response and that it is in scope here.

The fix is to filter on `resp.value.OrderKey` and leave the predicate, the wait helper and the assertion as they are. Adding a separate check on the ask order is not needed for this step. After the change, the test should show that the hedging order alone reaches Completed. The later step, where one working child quotes the 2 unfilled lots, is unaffected.